The DMS service tests are getting hard to read and some of their checks prove very little. The code that creates an attribute and a document type is copied between tests. The helpers that add the session and company arguments repeat each other, and the rule that picks which service to call is muddled. Several folder-listing calls, such as the site/cabinet listing and quick find, are only checked for returning something, so a wrong result would still pass. Please tidy the setup code and make those checks confirm that the folders the test created actually come back.

Both `Dms` and `DmsCall` build the same argument array by hand. Each makes a new array four slots longer than the caller's arguments, fills in "AppSessionId", the session id, "Com_id" and 1, and copies the rest after them. `Dms` then picks a service with the test `lstrOp.StartsWith("D") && (lstrOp.StartsWith("Dmn") || lstrOp.StartsWith("Datatype"))`. The leading "D" check adds nothing, because both alternatives already start with D. It then calls `X`, while `DmsCall` calls `Call`. I want one place that adds the session prefix. `DmsCall` will prepend the fixed four values with a Concat and ToArray, and `Dms` will choose the service with the plain Dmn/Datatype test, call `DmsCall`, and take the first "X" element from the reply. That only holds if `X` is the same as `Call` followed by taking that element, so I need to check how `X` is written before I rely on it. LINQ is already in use in the file (Cast, Select), so Concat needs no new import.

The attribute and document type setup appears twice: once in the metadata test with "Invoice", once in the company test with "Order". The field values are the same each time: Datatype_id 2, isActive true, an empty hint, an empty naming expression and attach type "N". I'll move them into two small helpers. `NewAtr` takes the domain and a name and returns the new Atr_id. `NewDoctype` takes a name and returns the saved table, because callers read `[0].Doctype_id` from it. I considered making `NewDoctype` return only the id as well. The metadata test works with `dt` afterwards, though, so returning the table keeps that test simple.

If the attribute helper returns only an id, the metadata test loses the saved row it used to pass `atr[0].ts` into `Atr_IsExisting`. I'll read the timestamp back with `Atr_GetDataByPk` instead. That is the row's current timestamp, so it should match what the save returned, unless something changes the row between the save and the read. Nothing in the test does. The call still passes the attribute id under "Dmn_id", as it did before. I'm leaving that as it is.

The weak checks are the other half of the work. In the root-folder section, `Fldr_GetActiveChildrenByParentForUsr`, `Fldr_GetActiveSiteCabFldrByParentForUsr` and `Fldr_QuickFind` (searching for "nord") are only passed to `Assert1`. They run before the test has made any folders of its own, so there is nothing specific they could check. I'll drop them there. The later section, after the site and the "Globex" entity folder exist, is where these queries mean something. There I'll check that the site/cabinet listing under root contains `lintSite`, and that quick find for "Globex" contains `lintEntity`.

Those checks, together with the existing `Fldr_Search` and `Fldr_GetAssociatedDoctypes` checks, all turn a result table into a list of ids, and today each one repeats the `Rows.Cast<DataRow>().Select(...)` chain inline. An `Ids(DataTable)` helper will use the "Rec_ID" column when the table has it and fall back to "Doctype_id" otherwise, which covers both the folder results and the associated document types. One edge case needs checking: if a folder query's table ever has a Doctype_id column but no Rec_ID, the helper silently reads the wrong column. I'll confirm the column names each of these procedures returns.

After the change, the tests should pin down that the site created under root appears in the site/cabinet listing, and that the entity folder appears in both quick find and the search. The attribute and document type round trips must keep passing with the same names and values, and the company and archive setup must still get valid attribute and document type ids from the shared helpers.